On the cancel-movements page, after choosing a company, pressing "Regresar" should take the user back to the company list, with its "Elegir" buttons and without the date search. Choosing a company again should then work normally. This back-and-forth should stay covered by the end-to-end test.

The CancelarMovimientosTest flow picks "Cia711 Uno" with Pulsar, checks that ">C711<" appears, and goes straight to the date search with BtnTodas. Nothing checks the way back. I want the test to post BtnRegresar2 with value "Regresar". The page should then contain value="Elegir" and no longer contain BtnTodas, which shows the search panel is hidden. The test then picks the same company again and continues with the existing date search, so the rest of the flow runs after a round trip.

In the page code, the pending balance change is currently written into the CMensaje label as an invariant-culture string and parsed back with Double.Parse when TEmpresas.Saldo is updated. A message label is probably cleared or reused by navigation such as Regresar, so I am moving Cambio into ViewState("Cambio") and binding that as @Cambio. The re-selection in the test should prove the later cancellation still runs with that state.